The Lua binding test that checks a tank's methods and fields also asserts that assigning a string to a number field fails with a "number expected" message. That ties a happy-path test to one error wording. The test should cover only method calls and field reads and writes.

Today the test runs a Lua Probe function on a tank. Probe adds 7 to t.hDir, sets t.bulletLoadTime to 3.25, then wraps an assignment of 'left' to t.hDir in pcall and returns chrGetType(), move2(), ok and err. The C# side checks the field changes and the two method results, then asserts that ok is false and that err contains "number expected". That last check depends on the binding's conversion-error text, which is a separate concern from whether Lua can reach the tank's members. Its failure would be misread as broken method or field access.

I'm taking the pcall out of Probe, so it returns only chrGetType() and move2(). I'm dropping the two asserts on r[2] and r[3] and renaming the test to LuaCallsATanksMethodsAndFields. The remaining asserts still cover the hDir change, bulletLoadTime equal to 3.25f, r[0] matching tank.chrGetType(), and r[1] being false. Whether wrong-type assignment needs its own test still needs a look; I won't fold it back in here.